IUiCommand forces every UI command to implement EnabledInProject, CommandStateType, LayoutEditState, LayoutEditToolType and the special-key handling. No command uses these, and nothing calls them. Implementers end up writing dead stubs, like the debug command's null and false returns. The interface should ask only for members commands actually use.

Today IUiCommand extends IUiCommandBase, IHandleSpecialKeys and IHandleQuickAccess. It also declares EnabledInProject(IProject) and three Type properties. The debug command implements all of these as placeholders: EnabledInProject returns project != null, the three types are null, SpecialKeys is empty and PerformHandleKeys returns false. The cause is an interface that is wider than its use. The members are contract only, with no callers, so every command pays boilerplate for nothing.

I could keep the members and add default implementations, but that keeps dead API alive. Instead I drop IHandleSpecialKeys from the base list and delete the four declarations, leaving IUiCommandBase and IHandleQuickAccess. I also strip the debug command's stubs. The claim of no callers still needs a solution-wide search, including reflection or casts to IHandleSpecialKeys. Other IUiCommand implementations may keep these members as harmless extras, but a quick look for now-orphaned code is worthwhile. A test should pin that every command still builds and still shows up in quick access.